The form-creation helper in the My namespace wraps a TargetInvocationException in an InvalidOperationException using clumsy, step-by-step code with an unclear variable name. The goal is a readable, idiomatic catch block that keeps exactly the same exception behaviour, so the project stays easy to maintain.

When `new T()` throws, the catch filter calls `SetProjectError` and only matches if the inner exception is non-null. It then builds the message in several steps. It sets a `resourceKey` local, allocates a one-element `args` array and fills it with the inner message. It declares `message` and assigns it later from `Utils.GetResourceString`. Finally it throws an `InvalidOperationException` carrying the inner exception. The variable `targInv_1` has an unclear name. None of this is wrong, but it reads badly.

I'll rename the variable to `ex` and keep the `when` filter unchanged, including the `SetProjectError` side effect and the null check. I'll pass the key literal and an inline array initializer directly, then declare and initialise `message` in one statement. The resource key, argument order and inner-exception chaining must stay identical. A test should confirm that a constructor throwing inside reflection still surfaces as `InvalidOperationException` with the original exception as `InnerException`. The resources accessor gets the same cleanup: its temporary local collapses into a direct assignment to `resourceMan`.